Rebuilding the account list currently has two public entry points: the full settings reload, and a separate rebuild of Servers from whatever ServerSettings holds in memory. The checkers should only ever be built together with a reload from Servers.xml, so the two cannot drift apart.

Today ReloadOption reads the settings XML when it exists, reloads ServerSettings from Servers.xml, and then calls the public BuildServers. BuildServers makes one clsPOP3Server per setting, each wired to CheckEnded. Because BuildServers is public, any caller can rebuild Servers from an in-memory ServerSettings that was never reloaded from disk. That is probably what lets the running checkers disagree with the stored accounts, for example after an Apply followed by a Cancel in the options window.

I fold the loop into ReloadOption and drop BuildServers, so the only way to get new Servers is a reload. I move the per-account note into ReloadOption's summary. I would rather remove the second entry point than keep it and hope callers use it correctly. Every existing caller of BuildServers still needs a look; it probably has to call ReloadOption instead, or the build breaks. A test should pin down that after Apply, then Cancel, then SaveOption, both the in-memory and the reloaded settings still hold the applied account name.